Turning off "return print data" on a print action also clears "return print summary" and "return label data". Undoing that step turns print data back on but leaves the other two off, so the user loses their earlier choices. One undo should restore all three settings to what they were before print data was switched off. Redo should clear the two again.

The public ReturnPrintData setter submits a bool change to the UndoRedoOperation, using ReturnPrintData_set as the apply action for execute, undo and redo. When that private setter sees false, it clears summary and label data through their public setters. Those setters are probably also undo-tracked, so a single user action submits separate undo entries. Worse, undo only replays ReturnPrintData_set(true), and that path deliberately leaves summary and label data off. The earlier values of those two are never captured in the print data step itself.

My plan is to snapshot ReturnPrintSummary and ReturnLabelData in the public setter before submitting. The apply action becomes a lambda that calls ReturnPrintData_set and then, when the value being applied differs from the new value (which means this is the undo direction), restores the snapshot through ReturnPrintSummary_set and ReturnLabelData_set. Inside ReturnPrintData_set I switch to those private setters as well, so the clearing happens within the same undo step and does not add entries of its own. Turning print data on still leaves the other two off. If the setter is called with the value it already has, the lambda never takes the restore branch, so that case is harmless. Tests should cover four things: switching print data off and then undoing restores both flags to their prior true or false values; redo clears them again; the undo stack contains exactly one entry; and switching print data on leaves summary and label data false.